The hero fragment conversion window shows itself whenever the hero is recruited, even when the fragment panel fails to fill in for that hero. A panel that cannot be filled should close the window rather than show an empty or broken view.

Right now, when `GetRecruitHero` finds the hero, the window calls `heroFragCmp.Refresh(..., false)` and then unconditionally activates `WndRootGameobject`. Nothing looks at whether the refresh actually worked. So a failed refresh still leaves a visible window with stale or empty contents. The fix is to make the activation depend on the result of `Refresh`. If it fails, the window closes through `Game.GetUIManager().CloseWnd(NAME, false)` instead of just staying hidden. Staying hidden would leave an invisible window registered and open, so closing it through the UI manager is cleaner.

This assumes `Refresh` returns a bool that means success. I still need to confirm that in the fragment component and update it there if it doesn't. The case where the hero is not recruited keeps its current behaviour. A test should cover three things: a successful refresh activates the window, a failed refresh closes it, and the window never shows up while closing.